When the Auto Focus Setting dialog opens with a stored value that is out of range for its control, for example a timeout that is too large, the remaining fields quietly stay at designer defaults. Nothing tells the user. They should be warned so they know to check the fields.

The constructor of StageAutoFocusSetting fills its controls from m_protocolParameters inside a try block. It catches only ArgumentOutOfRangeException, and that catch is empty. When one assignment throws, every assignment after it is skipped and those controls keep their designer values. The user then sees plausible-looking numbers that do not match the protocol. Saving could also write those defaults back. The existing comment already says this happens. It just has no visible effect.

I'd rather not clamp values or rearrange the assignments, because that would hide or change stored data. Instead I'll capture the exception and show a MessageBox warning. It names the 'Auto Focus Setting' fields, suggests inspecting them, and includes e.Message. m_edited stays false afterward, as it does now. The test builds the dialog with autoFocusTimeoutSeconds = 150, closes the message box from an Application.Idle handler, and asserts that its text contains the expected leading sentence.